Several names in the window-restore tool no longer say what they hold or do. Fields in the progress window use a vague abbreviation for the running task, and one calls the view model a "view". The helper that closes the window after a short pause has a fixed duration in its name. Elsewhere there are typos in constant and method names, generic button names, a semaphore variable named as a mutex, and a handle list named as indexes. I want these renamed to match their meaning, with no change in behaviour, so the code is easier to read and maintain.

The progress window, InformationWindow, keeps six fields, among them the MainViewModel it gets from its constructor, a CancellationTokenSource, and the Task<bool> of whichever job is running. The first is stored in a field called _view, and the constructor parameter is also called view, though the object is a view model. The task field is _ta. Window_Activated checks _ta against null to start the job only on the first activation. Both the program-launch path and the layout-restore path assign and await it. When either job succeeds, or when it is cancelled, the code calls CloseWindowAfter1Sec. This private async void helper's summary only says it waits a little and then closes the window.

The names mislead. _view suggests a WPF view when the field holds the MainViewModel, whose ExecProgram the launch job runs. _ta is an abbreviation that readers have to decode, and the comments around it then repeat the abbreviation. CloseWindowAfter1Sec puts a specific duration into the name, while the summary and the body's comment talk about "the waits" in general terms. If the timing is ever tuned, the name will be wrong. So I am renaming the field to _viewModel and the parameter to viewModel, the task field to _task, and the helper to CloseWindowAfterWait, and updating the comments that mention _ta to match.

The same kind of drift shows up elsewhere, so I am fixing it in the same pass. The startup code creates a MainViewModel in a local called viewMode; it becomes viewModel, which also lines up with the new constructor parameter. The single-instance guard is a named Semaphore, but its variable is called mutex, so that becomes semaphore. The constants CONSTUWP_PROGRAM_NAME_WIN81 and _WIN10 are missing an underscore. SaveLoadXMLHistoryAndXMLPin only saves, going by the comment at its call site on logoff. CaptureActiveWindow4_widthDXGI has a stray digit and "width" where "with" is meant. In the main window, button1 and button3 become buttonLoad and buttonExec to sit beside buttonSave. A local named infoText that holds a window info object becomes infoWin, and DelWindows_FromList's indexList parameter becomes hwndList, since it iterates window handles.

I am renaming rather than restructuring anything. For example, I am not changing how CloseWindowAfterWait waits, and I am not merging the two job paths that both set _task. Keeping the change to names alone means the behaviour should stay the same, and the change is easy to review. The cancel, retry and activation logic keep their current shape: Window_Activated still returns early once the task field is non-null, and the layout path still replaces the token source and the task on retry.

Some references live outside the code-behind and need a look. The button names are probably declared with x:Name in the main window's XAML, so those attributes have to change together with the code, or the generated fields will not exist. The constant and method definitions, and any other callers of SaveXMLHistoryAndXMLPin or CaptureActiveWindow_withDXGI, also need updating. I should search for the old identifiers across the solution, including any XAML bindings or resource keys that might use them. The constructor parameter rename only matters if some caller passes it by name, which seems unlikely.

Since nothing should change at runtime, the check is mainly that the solution builds with no leftover references. After that, a quick run should confirm a few things. Opening a layout file from the command line still shows the progress window and closes it after a pause. The main window's radio buttons still enable and disable the load and exec buttons. A second instance still refuses to start because of the named semaphore.